The BATS replay test data gives a stock's Chi-X and BATS listings an exchange of TRAD, even though they are keyed under CHIX and BATE. As a result, spike-arb quotes for those venues go out tagged as Turquoise. Each listing should carry the exchange it is keyed under, and a test should prove it.

In the BATS replay test data, each stock gets three listings keyed under ExchangeMIC.CHIX, BATE and TRAD. All three are built with ExchangeMIC.TRAD as their exchange. That happens in both the add path and the update path of the AddOrUpdate. Anything that reads Listing.Exchange, such as the order a spike-arb sends, therefore reports Turquoise for the Chi-X and BATS listings. I'll build each listing with its own key's exchange. The last constructor arguments stay at 3, 1 and 2, and I'll fix the comment too. Keeping the dictionary key and the listing's own exchange in step is simpler than making consumers look up the key.

The test loads BatsReplayTestData and sets up spike-arb on LLOYl. With its Chi-X and BATS venues on and primary off, it pushes a bid and takes the next two orders. It should check that their exchanges are CHIX and BATE, compared ignoring order because the order in which they are sent is probably not fixed.